The Inter CNAB 400 trailer record cannot carry a real slip count. The 6-position quantity field always comes out as zeros because nothing outside the class can set it. Callers building a remittance need to supply the number of boletos. That number must be written right-aligned with leading zeros, as numeric CNAB fields expect, so the bank accepts the file.

Right now the trailer's ToString-style builder writes the 1-character record code. Next it writes myQtd_Boletos padded to 6 with '0', then 387 blanks, then the 6-digit sequence number. myQtd_Boletos is a private field with no public accessor, so the count is always its initial 0 and prints as 000000. Exposing it as Qtd_Boletos, alongside Codigo_Registro, Brancos and Numero_Sequencial, is the obvious way in. A setter is the only route that lets callers assign the count.

Once the value can be non-zero, padding direction matters. The call to Pegar_Texto_Largura_Fixa uses the default side, and I'm not sure that default left-pads, so a count like 12 might come out as "120000" instead of "000012". I'll pass ePegar_Texto_Largura_Fixa_Lado.Esquerda explicitly, the same way the related numeric fields are being fixed elsewhere. The stale comment saying the count is always 0 goes too. A test should set Qtd_Boletos to a small number and check that the field reads as zero-filled on the left. It should also check that the record length is unchanged. A count over six digits may be truncated, and how the helper handles that probably needs a look.